The stock barcode print window has no test coverage for its scanning and printing flow. A user opens the window with a default warehouse configured, scans the same barcode twice, and then presses print with no printer chosen. What should happen: the first scan adds the goods row once, the second scan raises its print count rather than adding a duplicate row, the total shows 2, and printing is refused with a clear message. We need a regression test that pins this behaviour down.

The window being exercised is StockBarCodePrintWindow. On open it reads the stock_barcode_warehouse_id setting and loads the warehouse list from setting.Warehouse.mine. When a barcode is entered and #btn_barcode is clicked, it resolves the code through goods.Barcode.scan. It then fetches the spec row through wms.StockBarcode.querySome, passing the spec ids as a JSON array plus the warehouse id. The first click, before any barcode is set, should do nothing visible. I want the test to show that click being followed directly by the next command, with no alert or call in between.

The behaviour I most care about is the repeat scan. A scan of a spec already in #goods_list should raise that row's print_count and not add a second row, and #total_num should track the sum. Dumping the editable cells and the total after two scans of "690" should therefore show print_count "2" and total "2". The scan and querySome calls both happen on the first scan. It is unclear from the test alone whether the second scan calls querySome again, so I only assert the adjacent call pair once.

Printing depends on BarTender. In the test host it cannot connect, so the window should report "无法连接到BarTender！". Then, with no printer picked, pressing #btn_print must alert "请选择打印机！" rather than fail. I also assert that no ERROR line appears anywhere, so any unhandled exception in this path shows up. This is purely a test addition in the existing SoRestTests class, using HostRunner with stubbed calls and local config.